Guard-hero battle tasks currently spawn nothing: entering a division stage with a guard-hero task leaves no hero in the scene and no target set. The hero named in the task's battle parameters should appear, placed and rotated as configured, like kill-monster and challenge-hero tasks.

In the switch on the task's battle type in DivisionStage, kill-monster and challenge-hero share one branch. When battle_params.monster_id is greater than zero, it swaps the template of that existing unit. Otherwise it calls DynamicStageUtility.AddNPC with the template, hero_id, postion and rotation, and stores the result in _targetID. The guard-hero case is a bare break, so it never spawns anything and _targetID stays unset. That is why guard tasks show no hero.

The setup guard-hero needs is the same: put the hero in the stage and remember it as the target. I'll add TASK_BATTLE_TYPE_GUARD_HERO as a third case label on the shared branch and delete its empty case. Copying the body would let the two drift apart. Guard-hero will then also honour the monster_id override, which seems fine. Whatever happens after setup, such as how _targetID is used for win or lose checks, may still need to treat guarding differently from killing. I should check that separately. A test should set up a guard-hero task with only hero_id and check that an NPC is spawned at the configured position and that _targetID is set. A second test should set monster_id and check that the existing unit's template is swapped instead.